Several in-game UI tests repeat the same steps: enter the game, open the guide from the task tracker, ask for his next talk, then follow a link to another NPC such as the druggist or the teleporter. One copy sits privately in the teleporter tests, and the druggist tests inline their own variants. The copies already drift apart, so a change to the guide's flow has to be fixed in several places. All tests that go from the guide to another NPC should share one path.

Today the teleporter test class has a private GoFromTheGuideTo. It waits for "去找新手指导员" in the tracker's first task label, sends StartToGetTask, waits for the dialog panel, clicks talk_about, waits for "传送员", then clicks the given link. The two druggist tests inline a looser version of this. They skip the tracker wait and take the dialog to be open once ListLabel contains "talk_about". For the next talk they wait on "药店老板" instead of "传送员". Because of that drift, the druggist tests can fire StartToGetTask before the tracker holds the task.

I'll move the helper into the shared base class as a protected method. The TASKS and DIALOG constants belong to the subclass, so in the base class I spell out the paths with GAME_CON and the full DialogPanel path. The private copy then goes, and both druggist tests call it with the druggist link. The waits get stricter for them. Every caller now waits for the tracker task and for "传送员" in the next talk, which probably also holds for the druggist's route, but that still needs checking. The druggist tests should still reach talk_shop and talk_sell.